The comment on the walker enemy helper explains its pivot height, 1 above the ground, through a gravity quirk in the physics nearest-point search. That is the wrong reason to keep the height. The comment should give the gameplay reason instead: what the walker can see from there.

Walker places its pivot 1 above the ground. The comment justifies this through PhysicsHelper. It says the planet's collider runs clockwise, and that GetNearestColliderPointFromPath finds no facing edge from that height and falls back to the planet's centre. From lower down, it says, the search picks a far vertex of the 48-gon and gravity swings sideways. That ties the spawn height to a search detail that other work around the physics helper probably changes. If the fallback stops mattering, the comment becomes misleading and invites someone to lower the pivot.

I keep the height of 1 unchanged and only rewrite the comment. The real reason to keep it is sight: from there the walker's ray toward the player's feet clears the planet's curve for about 6 units, so it can spot and bite a player in front of it. Lowering the pivot would shorten that. No code changes here. Any test worth having would check that a walker notices a player standing a few units ahead on its patrol, not anything about gravity direction.